The helper's "installed" notice to the site still reports version 1.1.6, whatever the actual build is. The site therefore sees the wrong helper version after each release. It should report the running build's own version. While touching this file, a few untidy spots should also be cleaned up without changing behaviour. The startup path wraps the single-instance handshake in a needless block with a forward-declared broker. A chunk inside the main try is mis-indented. The "classification already running" path re-reads a shared field instead of the instance it just checked. A client factory keeps a pointless temporary.

The real defect is in the method that opens the site with the installed marker. It builds the fragment with a literal downloader-version=1.1.6. Every later build tells the page it is 1.1.6, so any version-dependent logic on the site side is misled. The class already has AppVersion, and it is used when acquiring the broker and constructing forms. So the fix is to concatenate AppVersion in place of the literal. The optional folder parameter is escaped with Uri.EscapeDataString and appended afterward, and that part stays as it is. AppVersion probably holds a plain dotted version, so I see no need to escape it. I still want to check its format before relying on that.

In the startup path, broker is declared as a nullable PrimaryInstanceBroker before a bare brace block. That block acquires the result, returns on Forwarded, shows the warning and returns on anything that is not Primary with a non-null Broker, and finally assigns broker. Every path out of the block either returns or assigns, so the extra scope and the nullable forward declaration add nothing. I will flatten it. The result is computed at method level and the same checks are kept in the same order. Then broker is declared as a non-nullable local from brokerResult.Broker. The null check right above lets the compiler's flow analysis accept that without a suppression. The Forwarded branch keeps its silent-update condition on protocolUrl and ShouldAttemptSilentUpdate. The warning text and caption do not change.

Further down, the DeviceClaimService setup and the Shown handler are logically inside the try that wraps Application.Run. They are indented as if they sat outside it, which makes it look like claim could leak if Run throws. I will re-indent them to match Application.Run and claim.Dispose. The statements and their order stay identical: BindPairing, InputsChanged, FormClosed disposal, then the Shown handler that starts the claim, dispatches residentInitialRequest, and drains pendingRequests. Only the comment wrapping shifts to fit the deeper indentation.

In the classification guard, the code checks that existing is not null and not disposed, then calls _activeClassifyForm!.Activate(). Presumably existing was read from that field just before. Re-reading the field with a null-forgiving operator is fragile, because the field could be reassigned between the check and the call, for example by a FormClosed handler running during the modal MessageBox. That would bypass the check that was just made. Activating existing uses exactly the instance that was validated. The surrounding try/catch stays, since the form may still close between the check and Activate.

The HttpClient factory assigns to a local and returns it. Returning the object-creation expression directly is equivalent, and the handler settings and default request version policy stay as they are.

For tests, the observable change is the URL. I would pin down that the opened address contains downloader-version equal to AppVersion and not a hardcoded string. I would also check that the folder parameter is still appended escaped when present and omitted when blank. Whether that URL construction can be tested without launching a browser depends on how the method is factored. I need to check that, and if it cannot, a manual check will do. For startup, the existing behaviour should still hold. Forwarded with a link may attempt a silent update and then exits. Any non-Primary status or a null broker shows the warning and exits. Primary proceeds into the form loop.